The onboarding step that offers sample pets is hard to use. Each sample appears as a small 48-unit sprite in a horizontal row, with a checkbox beside it showing a long label. The list is cramped, and the pets are too small to tell apart. Samples should read as a tidy grid of tiles, with each pet shown large above a short name and a fuller description on hover. Separately, the privacy link in the onboarding note should pick up the theme's accent colour instead of the default hyperlink colour.

Today the samples step builds one horizontal StackPanel per sample and adds each row to the page separately. A row holds a SpriteView at size 48 and then a CheckBox whose content is sample.Label, pushed right by an 8-unit left margin. Every sample therefore takes a full-width line. The sprite is small, and the label has to carry both the name and whatever description it holds. That is why the list looks like a form rather than a choice of pets.

I want all the sample tiles inside one WrapPanel that gets added to the page once, after the loop. Each tile becomes a vertical StackPanel with a fixed width of 140 and a small right and bottom margin, so tiles line up evenly and wrap with the window. The SpriteView moves to size 96, since it draws a whole frame at that height. The checkbox sits centred under it, shows sample.Name, and puts sample.About in a tooltip. I'm assuming those two properties exist on the sample type and that the short name fits in 140 units; that still needs a look. A grid or UniformGrid would also work, but it would need a column count, and WrapPanel adapts to the width on its own. The click handler, the refresh that syncs IsChecked and IsEnabled from _flow, and the null-profile case (tile without sprite) stay as they are.

For the privacy link, I'll set a dynamic resource reference from TextElement.ForegroundProperty to Theme.Accent, so it follows theme switches. A test, or a manual check, should confirm that checking a tile still calls Toggle with the right key, that tiles wrap, and that the link colour changes with the theme.